The conversion tests leave things behind when they fail. Each test makes a temporary output folder, points the saved settings at it, and only deletes the folder at the very end. So a failed assertion leaves the folder on disk and the settings still pointing at it. Every test should start from fresh settings with its own empty folder, and both should be cleaned up however the test ends. Separately, the stream menu test picks the larger picture, which is probably what gets downloaded anyway. It should prove that a choice made in the menu actually changes the download.

Right now every test in RalveMexConversionTests begins by calling NewOutputFolder. That helper creates a GUID-named folder under the temp path, calls RalveMexWindow.ClearSettings and writes OutputFolder into the settings key. The same test ends with Directory.Delete(folder, true) after its using blocks. That delete is plain code after the assertions. When an Assert throws, or a Pump times out and something after it fails, the delete never runs. The folder stays in temp, and the registry keeps OutputFolder plus any flags the test set, such as CreateM3UPlaylist, ConversionAfterDownload or SaveOriginalFiles. The next run or a manual session then inherits them. Settings are cleared only at the start, never at the end.

xUnit builds a new instance of the test class for each test and calls Dispose on it when the test ends, whatever the outcome. So I want the setup in the constructor and the teardown in Dispose. The folder becomes a readonly field. The constructor creates the directory, clears settings and writes OutputFolder. Dispose clears the settings again and then deletes the folder recursively. I could wrap each test body in try/finally instead, but that repeats the same boilerplate five times and is easy to forget in the next test. A fixture shared across the class is also wrong here, because each test needs its own empty folder and its own starting settings.

The order inside a test still works. The tests that need extra settings write them at the top of the method, which runs after the constructor. So ClearSettings does not wipe them, the same as with the old helper. The window is disposed at the end of its using block, before xUnit calls Dispose. Any file handles on converted outputs should therefore be closed by the time the folder is deleted, though I should check that the window really releases them on dispose. I clear settings before deleting the folder. That way, even if the delete throws, the registry is no longer pointing at a temp path. Every method loses its local folder variable and its trailing delete, and the assertions now use the field.

The stream menu test has a second weakness. It checks that a 160x120 entry exists, clicks the 320x240 entry, and asserts the download is 320x240. If the larger stream is the default pick, the test passes even when the click does nothing. I will reverse it. First I assert that the 320x240 item is present and already Checked, which pins the default. Then I click the 160x120 item and expect the downloaded file's video stream to probe as 160,120, with an audio stream still present. That only passes if the menu choice changes the download. The cast to ToolStripMenuItem assumes the stream entries are menu items and not some other ToolStripItem. That seems likely, but it needs a look.

The summary comment on that test has to change to match. It should say the smaller picture, chosen instead of the larger one, is what gets downloaded and kept beside the MP3.

Overall, the tests should pin down three things. Each run starts with settings as on a new machine and its own folder. Nothing is left behind after a pass or a failure. And the stream menu both shows the default selection and honours a different one.